When a creature has no skill script prefab assigned, setting up its skill script fails with a null reference instead of simply leaving the creature without skills. Such creatures should initialize cleanly, so that creatures that legitimately run without skills keep working.

The current code destroys any existing m_skillScriptInstance and sets it to null. It then always calls UnityEngine.Object.Instantiate on skillScriptPrefab, casts the result to CreatureSkillScript, and configures its transform: parent, local position, rotation and scale. When skillScriptPrefab is null, Instantiate fails, so the creature never reaches the code that follows. That code includes the missing-skill logging, which carries a comment exempting VillageNPC and Statue because they may legitimately run without skills. Those are exactly the creatures most likely to have no prefab.

I'll wrap the instantiate-and-parent block in a null check on skillScriptPrefab. That leaves m_skillScriptInstance null, which is the state the existing log check appears to inspect. I'm keeping the later logging as it is. A test should set up a creature with a null prefab and check three things: it sets up without throwing, m_skillScriptInstance ends up null, and the setup still reaches the missing-skill log path after the guarded block. A second case with a valid prefab should still produce a child instance at local zero position, identity rotation and unit scale.